The four request methods in this namespace set the admin password to the literal placeholder "<password>", so running them against the local test server fails to authenticate. The value should match what that local server expects, so these calls work out of the box without anyone editing the source first.

Each of the four methods builds a request with the same fixed settings: CallingAE "LaborXYZ", CalledAE "ISP", user "admin", a local server URL, and pwd set to "<password>". That pwd looks like a template marker that was never filled in. Because the local server probably expects the plain value "password" for the admin account, every call sends a credential that cannot match, and the requests fail before the actual query is exercised. The angle brackets may also be unwelcome wherever pwd ends up, though I still need to check how it is passed.

The smallest fix is to put "password" in the same four places and leave the other settings as they are. Pulling the credentials into one shared field or a configuration source is tempting, given how much the four blocks repeat, but that is a larger restructuring than this needs. I also need to check that the local server or fixture is actually set up with "password" for "admin". A test should show that each of the four requests gets past authentication and returns a response rather than an authorization error.